In the numeric style of this custom text box, the rule for what counts as a valid number is written out three times: once in the min/max error check and twice in the Value getter and setter. It works today, but nothing keeps the copies in step. If one changes, the error check and Value could disagree about the same text. There should be a single shared definition, with no change in behaviour.

Right now the range check (the method that returns true when `_StyleMode` isn't `smNumeric`) parses `Value` with `decimal.TryParse` using `NumberStyles.Any` and `CultureInfo.CurrentCulture`. The `Value` getter parses `Text` with those same arguments and returns the normalized `decValue.ToString()`. The setter does the same parse before applying `_FormatString`. The three calls are identical today, so there is no bug. The risk is drift: if someone tightens the styles or switches culture in one spot, the error check would accept or reject text that `Value` handles differently. I'll put the parse in one private static helper, `mfnc_blnToDecimal`, and call it from all three places. I'll also add a comment saying it is the single rule.

I'm not adding a culture or styles parameter, because there's no caller that needs one yet. Behaviour should be the same as before. An empty `Text` still returns "0" before any parse runs. Unparseable text still falls through to the raw `Text`. The setter only formats when `_FormatString` is non-empty and the value parses. Tests should pin down that the range check and `Value` agree on a few inputs: values at `_MinValue` and `_MaxValue`, text with thousands separators, text that doesn't parse, and empty text.